The minute-bar chart shows the same minute twice when the feed sends a corrected bar for a minute it has already sent. Each minute should appear once, with the newer bar replacing the older one and the latest-trade price still updating. Separately, total buy and sell quantities show as zero when the packet is longer than 123 bytes. They should be read for any packet long enough to carry them.

When a bar arrives, the search loop picks a slot and the code inserts `new_node` at `low`, at the end when `i < 0`, or at `i + 1` otherwise. That last branch is how a resent minute ends up duplicated: when the loop lands on an existing bar for that time, the code still inserts a second node beside it. I am dropping that insert so a matching minute is handled by the loop alone. I still need to confirm that the loop's match path really stores the new bar in place. The latest-trade test also depends on that slot. It compares `i + 1` with `Count - 1`, which no longer describes where the bar went, and it was already unreliable on the `low` path. The direct question is whether `new_node` is now the last element, so I check that by reference with `object.ReferenceEquals`. That only works if the replace path puts `new_node` itself into the list, not a copy of its fields, so this also needs a check. A test should send two bars for 9:01 and pin down two bars in `alKLine2List`, with the second carrying the later price and quantity.

For the totals, the length check reads them only for lengths 116 to 123, so any longer packet leaves `nTotalBuyQuantity` and the related totals at zero. I am widening it to any length above 115. The lower bound stays as it is, but the reads go up to index 118 and probably beyond, so lengths just above 115 still need a look.